When submitting an STPIR report fails, the busy popup stays on screen. The generic "Error In Upload" alert then appears under a spinner that never goes away, and the user cannot get back to their entries. The popup should close whenever the upload fails, so the user can retry.

Today the submit handler pushes a BusyPopupPage before the upload. The comment says it is popped only after SubmitSTPIRWithPhotoDataAsync returns normally. If anything throws after the push, the catch block shows the alert with DisplayAlert on the parent page, but nothing removes the popup, so the page is left blocked. The catch also handles exceptions raised earlier, while the record is built (the date parse, for example), before any popup exists. So I cannot pop unconditionally there, or I would pop something that was never pushed.

I'll check PopupNavigation.Instance.PopupStack.Count > 0 in the catch and pop before showing the alert. That covers both cases without tracking a separate flag. The comments on the push and in the catch need updating. A test should make the upload throw and confirm the popup stack is empty and the entries remain. A build error should likewise produce the alert without a pop.